When a client connects to the licence server and closes its connection straight away, the server can stop accepting new clients. Clients that connect afterwards never get the welcome line. Closing a connection early should not affect the server, and later clients should still be served normally.

In the accept loop, after the server raises OnNewClient for the new socket, it logs "Client accepted" using socket.RemoteEndPoint. The handler may already have closed the socket by then, for example when the peer hung up at once. Reading RemoteEndPoint on a closed socket probably throws. If that exception escapes the loop, the server stops accepting. A clientIPEndPoint value is already taken before the handler starts, so the fix is to log that value and no longer touch the socket afterwards. Wrapping the log call in a try/catch would also work, but it would hide the cause and lose the address. I still need to check that nothing else in the loop uses the socket after the handler starts.

For the test, I start a server and then open and immediately close 30 raw TcpClient connections to its port. After a short wait, a new LineClient must still receive a line starting with "100:WELCOME". This shows the accept loop keeps running after a burst of connections that close early.